The method that computes a formula function's result is named AddSubscriber in the function classes, in this file and across the project. That name suggests event subscription, not computing a value. It should carry a name that says it evaluates the function, so the formula engine is easier to read and maintain.

Each worksheet function class here overrides an internal method that takes the parsed token list, the formula cell context, a range aggregator, the eval state and an evaluation id, and returns the function's value as an object. That method is called AddSubscriber. The bodies read arguments such as Number and Syy and compute a result, so the name does not describe what they do. This file has two such classes, and many other function classes in FlexCel.Core override the same method.

The fix is to rename the method to Evaluate and keep its signature, parameter names and bodies the same. The override only compiles if the abstract or virtual declaration in the base class and every caller in the evaluator are renamed too. So I still need to look at the base class and at the call sites, and make sure no other member is already called Evaluate with the same signature. Because only the name changes, the existing formula calculation tests should give the same values as before. Building the project is the real check that no override or call was missed.